Parcel records in the latest import format carry further data after the physical address. The validator treats everything from the address's starting column to the end of the line as the address, so the trailing fields end up in the stored PhysicalAddress. Addresses should contain only the address text. Older, shorter records must still import correctly.

Right now the parser reads PhysicalAddress with input.Substring(952). It then trims the result and strips trailing periods. That was fine when the address was the last thing on the record. Newer parcel lines go past it, though, and data sits at column 992. Anything there gets glued onto the address, which puts bad text in the Parcels table. I'll read a fixed 40-character field starting at 952, which ends exactly where the next field begins. I'll cap the length with Math.Min(40, input.Length - 952) so that older records that stop before 992 still parse instead of throwing. The existing trims stay, so padding and trailing dots still get cleaned.

The test helper Parcel currently builds a line ending with the address and nothing after it. That can't catch this bug. I'll make it emit a longer line, padded to 1002 through the Line helper, with "40 ELM ST" at 952 and a numeric value at 992. The import test should then check that PhysicalAddress for parcel 001-0003 is exactly "40 ELM ST", which proves the trailing field no longer leaks in. The existing TaxAmount and payment assertions should still pass with the longer line.